The vCard tests hold GetVCard.ashx to an exact byte-for-byte card for a contact with only a name and an email, expecting every empty field to be left out. We no longer want to promise that exact output. The suite should check only the card behaviour we still stand behind.

The remaining vCard test creates a company and a contact, fetches the card and cleans up with DeleteAll(companyId, contactId). The second test, A_card_leaves_out_what_a_contact_does_not_have, goes further. It inserts a bare contact for instance 0 and finds it again with SELECT MAX(ContactID), which can pick up another test's row. It then compares the whole card, CRLFs included, against a fixed string with just VERSION, N, FN, EMAIL and the BEGIN/END lines. That pins down exactly which lines the handler leaves out for missing data. This goes along with other tests of behaviour we are dropping at the same time: custom-domain instance lookup, and the reminder reset when a task's due date moves.

Loosening the assertion to a few Contains checks would still tie us to the "leave out what's empty" promise, so I would rather remove the test completely. The other test in the class and its DeleteAll helper stay as they are. That helper still handles the -1 company id, and nothing else in this file used it that way. The handler's output for sparse contacts probably needs a look later if we want to cover it again, with a cleaner way to find the inserted row.